After a stock operation in the purchasing workspace succeeds, the inventory product list can keep showing the old available quantity, and the total can also miss the change. Both stock operations should leave the list and the total showing the quantity the operation returned, with the list still in name order, so staff can trust the screen.

In both stock-operation handlers, the write-back only happens when `_operationalProducts` can be written in place. In that case the handler finds the matching product and swaps in a copy with `AvailableQuantity = result.After`. When the collection cannot be written, nothing is updated, so the total computed from `_operationalProducts` stays stale. The handler then calls `InventoryProductList.Items.Refresh()`. The products are records replaced through `with`, so a refresh only helps if the list is bound to that same collection instance. If `ItemsSource` is a separate copy, which the name-sorted view suggests, the refresh just redraws the old records.

I'm adding an else branch that rebuilds `_operationalProducts` as a new array, with the matching id mapped to its updated quantity. That way the source of truth is correct whichever branch runs. Then, instead of calling Refresh, I assign a fresh name-ordered array (case-insensitive, current culture) to `ItemsSource`. This rebinds the list to current data rather than relying on the list and the field sharing one instance. The sorting should probably match however the list is filled elsewhere, and that still needs a check. A product id that is not in the collection leaves everything unchanged. The same edit is needed in both handlers. A test should run each operation against both a writable and a non-writable product collection, then check the quantity shown, the name ordering, and `InventoryTotalText`.